The arena challenge test stops once the results screen returns to ArenaMenu. It never checks that a player can leave the arena from there. Extend the J35 arena challenge test so that, after returning from the results, choosing Back in the arena menu reaches the main menu with no errors. That closes the loop on this flow.

Right now ArenaChallengeStartsWithItsIdAndItsResultWritesTheRecord does several things. It sets the game mode to classic, starts a challenge from the arena list and leaves the results. It then asserts that challengeRecord[1] is above zero and that the last loaded scene is "ArenaMenu". After that it only asserts that Errors is empty. So a broken arena menu after returning, such as dead input or a Back entry that goes nowhere, would still pass.

I'll keep this in the same test rather than writing a new one, because that is the only path that reaches ArenaMenu after a result. First I give the menu some frames with Engine.Run(30) so it finishes appearing and accepts input. Then I press UpArrow and Z, on the assumption that moving up from the default cursor lands on Back; that needs a check against the menu's layout. Last, I RunUntil the last scene is "MainMenu" with a 300-frame limit, so a hang fails the test instead of stalling it. The test's comment should be updated to describe the longer flow.